Two of our game test classes each carry their own private copy of the same little helper that counts how often a literal string appears in a log or in a printed object tree. The copies are identical and will drift apart, and any new test class would have to paste a third one. The counting should live once, next to the other shared run helpers the tests already use, such as Pieces. Every assertion that counts occurrences should keep checking exactly what it checks today. This is a cleanup only, with no change in test behaviour.

Right now this test class declares a private static Count(text, what) that returns Regex.Matches(text, Regex.Escape(what)).Count. The other test class has a byte-for-byte copy of it, along with a stray blank line above it. Both classes already call static helpers on GameRun, mainly GameRun.Pieces, to cut the console output into one piece per command. Counting is the same kind of shared utility over run output, so it belongs beside Pieces and not duplicated in each fixture.

I'm moving Count onto GameRun as a public static method with a short summary comment. I'm keeping the body exactly as it is: a regex match over the escaped search string. Escaping matters because many of the needles hold regex metacharacters, such as "Skull(Clone) animator death", "GuideFinger(Clone) [button]" and strings with "\n". Without Regex.Escape the parentheses would become groups and the brackets a character class, and the counts would be silently wrong. GameRun doesn't import System.Text.RegularExpressions yet, so that using directive has to come along. In the test classes I still need the import. Souls in this file uses Regex.Match, and one assertion uses Regex.Matches directly through Assert.Single, so the using stays there.

I considered writing the helper as an extension method on string, so call sites would read like log.Count("..."). I'm not doing that. An extension called Count on string would sit awkwardly next to LINQ's Enumerable.Count over chars, which System.Linq brings into scope for string. The calls would be easy to misread even where the compiler picks the more specific overload. A plain static on GameRun matches how Pieces is called and keeps every call site explicit. I also considered swapping the regex for an IndexOf loop. That could change overlap behaviour: Regex.Matches counts non-overlapping occurrences, and a naive loop might step by one. So I'm keeping the exact existing semantics and not touching the algorithm in a refactor.

There are no real edge cases beyond keeping the behaviour the same. Non-overlapping matching stays, and so does the ordinal-like literal comparison. One call site subtracts two counts, "Skull(Clone) animator death" minus "BombSkull(Clone) animator death". It relies on the first string also matching inside the second, and that still holds because the helper is unchanged. Some call sites count inside Between(...) slices and some inside Pieces(...) entries. The argument order is text first, then needle, the same as before. That should make the rename a mechanical prefix of GameRun. at each call site.

Everything that calls the private Count has to change in both test classes. In this file that covers the wave and gallop checks, the darts wave, the giant wave, the replay checks, the QTE views and the mute run. In the other file it covers the guide, shark and summoner assertions. After both private copies are gone, a missed call site shows up as a compile error, not as different test behaviour, so the compiler enforces completeness.

No new test is needed, since this is a pure relocation. What pins it down is that the existing suites compile and assert the same numbers as before. That means every Assert.Equal on a count keeps its expected value, and the needles with parentheses and brackets are still matched literally. If any of those counts changed after the move, that would mean the escaping or the matching semantics had drifted, and that is exactly what keeping the body unchanged prevents.